A doughnut region whose sweep covers a full circle, meaning End minus Start is 360 degrees or more, currently draws nothing. Each arc starts and ends at the same point, so WPF renders an empty shape. A full doughnut should appear as a complete ring, the way the pie already draws a full circle in the same situation. Charts with a single category at 100% otherwise show a blank slot.

The doughnut geometry builder turns Start and End into radians and builds arcs between points on the outer and inner radii. It sets the large-arc flag when the sweep is at least 180. When the sweep reaches 360, the start and end points of each arc are the same, so WPF collapses the arc and the figure disappears. The pie builder already guards against this. When End minus Start is not below 360 it skips the PathGeometry and uses a plain circle. Its comment says the doughnut has no such case, which is wrong.

I'll add an early return for a sweep of 360 or more. It returns a CombinedGeometry in Exclude mode, built from an outer EllipseGeometry at ldblROut and an inner one at ldblRIn, both centred on ooOrigin. That is a true annulus, which I prefer over faking it with two half-arcs. The check uses the same >= 360 bound as the pie's < 360 condition, so both shapes switch at the same sweep. Sweeps above 360 also become a full ring. I also need to fix the pie comment. Tests should cover exactly 360, something above it, and a sweep just under 360, which should still take the arc path.